Several enemy behaviours have no automated coverage, so a regression in any of them would go unnoticed. We need checks that: a damage bonus applies only against damage types the enemy actually has; the player's gold-drop buff raises coin weight on each spawned enemy without changing the shared enemy definition; a straggler left behind the player and then pushed out of range is removed once and its danger is subtracted once; an allied skeleton fights enemies that approach; and a vampire can release a crawler when it dies.

The existing J23_Enemies class already drives levels through StartLevel, Spawn, Play, Kill and StepUntil, and it ends each test by asserting that _exceptions is empty. I'll add one more test there, built from those same helpers, and cover the five behaviours in order within a single level. That keeps setup cost down. Before the straggler section I clear the enemies and reset Level.current.danger_level to 0, so that part starts clean.

For damage types, I spawn a skeleton (a "Regular" enemy) and hit it with a 10-point GenericDamage that carries a huge "Boss" modifier through add_modifier. Its hit_points must stay between 17 and 23, which shows the modifier was ignored. Then a 2-point hit with a 300 "Regular" modifier must remove between 4 and 7. I use ranges rather than exact values because the damage pipeline may round or vary. For drops, I set the player's GOLD_DROP_CHANCE buff and spawn two more skeletons. The coins entry in Definitions.enemy("skeleton_enemy").drop_options must still weigh 30. If the buff were applied to the shared definition, every spawn would inflate it again, and this check catches that.

The straggler case is the subtle one. An enemy can leave either because it is caught off screen for too long or because it is too far from the player. If both paths fire, danger_level would be reduced twice. So I freeze a skeleton at -45, step until its private caught_offscreen counter reads 5, and then teleport it to -120. After a while it must be destroyed and danger_level must be exactly 0. caught_offscreen is non-public, and I read it by reflection instead of widening its visibility just for a test. That does tie the test to the field's name, which I accept.

For the ally, I place skeleton_ally next to the player and a foe at 30. I allow up to 450 frames for the foe's hit_points to fall below its definition's value, so the test doesn't depend on exact timing. For the vampire, I set its SpecialSpawner trigger_chance to 100 to remove randomness, kill it, and require a living vampire_cowboy_crawler to appear. No production code needs to change.